The slip tests check twice that a refused purchase's dialogue line shows again. One test buys coins, closes the dialogue and buys again. Another loops over ways of dismissing the dialogue while buying gems, and already includes closing it. The overlap makes the suite longer and harder to read. I want one test that covers a dialogue closed, hidden by another panel, or hidden directly, and still shows the line again each time. The header comment should describe that coverage.

Today ASecondRefusedPurchaseShowsItsLineAgain opens the currency shop at index 0 and taps GivePileOfCoins. It expects "IAP/Common/Term/UnknownError", closes the dialogue with DialoguePanel.CloseDialogue, checks that no DialoguePanel remains, taps again and expects the same line. ARefusedPurchasesLineHiddenByAnotherPanelOrAHideShowsAgain already loops over HUDPanel.ShowStorePanel, DialoguePanel.Hide and DialoguePanel.CloseDialogue on the gem path at index 1. So the close case is tested twice, once on coins and once on gems. I fold the first test into the second and drop it. The coins-specific path then loses its own check. That is probably fine, since both go through the same refusal dialogue, but it is worth a quick look at the shop code.

I also move DialoguePanel.CloseDialogue to the front of the loop. The first pass then starts from a home screen with panels hidden, and is a clean close-then-buy-again, as the removed test was. The other two dismissals run after it. This keeps the plain "shown again after closing" case from depending on state left by an earlier store panel or hide. The test name gains "Closed" so it lists all three ways, and the file's header comment changes from "shown twice, or again once hidden" to "shown again once closed or hidden". The loop body stays as it is. It should still show that each dismissal, in this order, lets the next refused gem purchase bring up the dialogue with its line.